Our action and report forms still hand the thread context to their base constructor as a plain object and cast themselves to IFrmBrabevexNet before skinning. Those casts hide type mistakes until run time. The forms should pass these values with their real types, so the compiler checks them.

Today the ActBancos constructor calls base((object)thread) and then thread.Presentation.SetSkin(this as IFrmBrabevexNet). The upcast to object sends the thread through a loosely typed constructor parameter, so the base class probably has to cast it back. The as-cast gives null instead of an error if a form ever stops implementing IFrmBrabevexNet, and SetSkin would then only fail somewhere later. I want to pass thread and this directly and let overload resolution and the compiler check the types.

The risk is overload choice. If the base still has both an object overload and a typed one, dropping the cast switches which constructor runs, so I have to confirm the two behave the same. The same pattern recurs across many forms in other modules, including the explicit (IFrmBrabevexNet) cast and a Hashtable cast on Session.CustomValue, so I change them together. A test should build each form and check that Thread is set and the skin is applied without a null form.